The login token is kept in Preferences next to ordinary profile data such as the user's name and role. The wanted outcome is for the token to be kept only in the platform's SecureStorage. Login must still survive an app restart, and logout must still clear it. Every service that sends the token to the backend should read it from the same place.

Today AuthService writes the token with Preferences.Set in both of its success paths: the login block and the later block that also stores UserRole. Logout removes it with Preferences.Remove. Book, purchase and payout calls and the book form read it with Preferences.Get, defaulting to an empty string. I will switch the writes to await SecureStorage.SetAsync, which fits because both paths are already async. Logout can stay synchronous, since SecureStorage.Remove is not async. The role, name, phone and id stay in Preferences. The class summary needs to say where the token now lives.

SecureStorage.GetAsync returns null when nothing is stored, not an empty string, so every reader must handle null. The string.IsNullOrEmpty checks already do that. BookFormViewModel needs a fallback to string.Empty. PayoutService passes the value straight into the Bearer header, which probably deserves a look. The token is still written before the other Preferences.Set calls. If a null userId or name throws afterwards, the token is left in storage while "IsLoggedIn" stays unset, just as it did before. A token stored in Preferences by an earlier build is probably left behind, which also needs a look. The account test should check three things: after login, Preferences has no UserToken and SecureStorage does. After a restart the user is still on the reader home. After logout GetAsync returns null. Tests that send the token to the backend should read it from SecureStorage.